The device and command log lists should drop their oldest entry once they pass their cap. Right now the bottom entry stays stuck while a newer entry just above it is discarded. The lists must stay a clean, newest-first history of recent messages.

Both handlers check whether DeciveList or CmdList holds more than 200 items before inserting the new timestamped line at index 0. When that is true, they call RemoveAt(199). Because the check runs before the insert, a list can reach 201 items. From then on, index 199 is the second-to-last entry, not the last. So the oldest line at index 200 is never removed, and each new message evicts whatever sits just above it. The result is a stale entry pinned at the bottom and a gap in the history.

I'll remove the item at Count - 1 instead, which is always the oldest because new lines go in at the front. The guard guarantees Count is above 200, so that index is always valid. I'm keeping the existing threshold, so the list still tops out at 201 items, as it does today. A test should push a few hundred messages and check that the count never exceeds that cap, that the last item is the oldest still retained, and that the retained entries form a contiguous run of the most recent messages in both lists.